The MRRReports delete and restore paths look up URL mappings using a bare literal 2 for the mapping type. They also store an existence check in a variable misleadingly called URL. The literal should read as the MRR-report redirect type so readers know what is matched, and the naming should say what the value holds.

In the delete branch, the service finds the report and then loads every URLMapping row whose TypeId is the report Id and whose Type equals 2. Restore runs the same filter through AnyAsync. If a mapping exists, it fails with the AlreadyExists "Report Url" message. The magic number hides intent, and elsewhere in this service Add already compares against (int)URLRedirectTypeEnum.MRRReports. I'm swapping the literal for that enum cast so every place uses one spelling. I'm assuming the enum member's value is 2. I still need to confirm that, because a different value would silently change which mappings are found.

In restore, the boolean is named URL, which reads like a string or a list. I'll rename it urlExists. In delete, URL really is a list of mappings, so that name can stay. The clone path in this service also writes Type = 2 and filters on it. It should move to the enum in the same pass so reads and writes stay consistent.

Behaviour should not change. A test should delete a report, then try to restore it while a mapping with that type still exists, and check that the error message is unchanged.